The OMSDescription type still uses parameter names like stOMSRemarks and stOMSRemarks2 in its implicit string conversion and its equality and inequality operators. These names look copied from a remarks type, and they make the operators read as though they work on remarks rather than descriptions. Parameter names should match the type they belong to, so the code is easier to read and doesn't mislead anyone. Behaviour must stay exactly as it is today.

Right now the implicit conversion to string takes a parameter named stOMSRemarks. It returns string.Empty when m_sDescription is null and otherwise returns m_sDescription. The two == and != overloads that compare one OMSDescription with another name their second operand stOMSRemarks2. The overloads that compare an OMSDescription with a string name the struct operand stOMSRemarks. The logic only reads m_sDescription, so the names are the sole problem. They probably come from an OMSRemarks type that shares this pattern. I'll rename them to stOMSDescription and stOMSDescription2 so every operator uses the same convention as the ones that already start with stOMSDescription.

I'm keeping the string parameter named sRemarks in the mixed comparisons, and the factory that builds from sRemarks is left alone too. They are ordinary string inputs, and renaming them goes beyond the current task. In C#, parameter names on operators can't be referenced by callers through named arguments, so this rename shouldn't break any call site. Other types with the same copy-paste naming may still need a look, and there may be sibling changes elsewhere. The bodies keep the same comparisons and the same null-to-empty conversion. Existing tests of equality, inequality and the string conversion should pass unchanged. It's worth pinning down that a null description converts to an empty string and that == and != against both another OMSDescription and a plain string still compare m_sDescription.